Across the tax engine, table accesses are wrapped in redundant casts to DataTable, as in ((DataTable)WO.TP_D148).Rows[0] or ((DataTable)engMgr.DataCache.UserT4RIF).Rows. The typed tables these properties return already expose Rows, so the casts add only noise. They make every form-row lookup harder to read and hide the real typed table behind a base-class view. The wanted outcome is that these accesses read the typed table directly, with no change at all in which rows are fetched, how they are cast to their typed row classes, or what any calculation produces.

Right now, in ZOA and in the property getters that fill TP_D148, TP_D107, TP_D154/TP_F and TP_D207, the code first casts the typed table to DataTable and then takes Rows[0], or loops over Rows. ZOA also casts engMgr.DataCache.RL2 to DataTable before storing it in a local that is already declared as DataTable. Each of these typed tables is probably a generated subclass of DataTable, so the upcast does nothing at runtime. It only makes the expression longer and pulls the reader's eye away from the cast to the row type that comes right after it.

The cause is purely one of style. Somewhere along the way these accesses were written against the base type, perhaps where an explicit conversion seemed needed. The typed tables inherit Rows, though, so member lookup finds it without help. The local rL in ZOA takes the typed RL2 by implicit reference conversion. The foreach over engMgr.DataCache.UserT4RIF.Rows still iterates a DataRowCollection and casts each element to UserT4RIFRow exactly as before.

My fix is to drop the (DataTable) wrapper and keep the cast to the row type, such as (TaxQCDataRep.TP_D148Row), where it is already there. One option I can see in the code is to use the typed indexer, for example WO.TP_D148[0], since one caller elsewhere already reads UserNetFederalTax[0]. I'm not doing that everywhere here. The typed indexer might not exist or behave the same on every table, and moving to it would change the form of each expression instead of just removing noise. Going through Rows[index] keeps the meaning identical: the same row at the same position, and the same InvalidCastException or null from "as" if the row type doesn't match.

There is one edge case. If a property's declared type is not actually a DataTable subclass, for instance an interface or object, then removing the cast breaks compilation. I'll depend on the compiler to catch that and not just assume it. Another is an explicit user-defined conversion to DataTable, which removing the cast would bypass. That is unlikely with generated typed datasets, but worth a quick check on RL2, UserT4RIF and the WO tables. Member hiding also needs a look: if a typed table declared its own Rows member, the lookup would change. I don't expect that.

The same clean-up is going on in the sibling processors, covering Line297Deductions, Line246Deduction, the TP_D462 and LE35 logic, the GST370 processor, and the dependant loops. I should grep the whole engine for "(DataTable)" and "(System.Data.DataTable)" so the pattern goes away consistently. The using for System.Data has to stay where DataTable or DataRow is still named, as it is in ZOA's locals.

No behaviour should change, so tests should pin down outputs and not structure. The existing calculation tests for TP_D148 codes, TP_D107 code selection, the TP_F Line33 reset-and-rebuild, TP_D207 and the ZOA RL2 linking should pass unchanged. A regression run comparing computed return values before and after on a few sample returns would confirm the results are identical.